When a vessel record has an empty or non-numeric DATE_BUILT, loading it fails partway. It stops with only some fields filled. A missing or malformed build year should not abort the vessel load. The year should be read the same forgiving way the MW vessel file import already reads it.

Right now the vessel row is read field by field. The code, vessel name and call sign are set first. Then DATE_BUILT goes through Convert.ToInt32 on its string form. That call throws on an empty or non-numeric value, so control jumps to the catch. The object is left with the earlier fields set and the class, type and sub-type codes never read. Bad or missing build years are plausible in real data, so one weak field spoils the whole record.

The existing comment does not point to Apply_MW_Vessel_File, which converts the same column through Utility.Conv2Int. I'll use that helper instead of writing an inline TryParse, so both paths treat DATE_BUILT the same way. What Conv2Int returns for a bad input, probably zero, still needs a check, along with whether anything downstream reads yearBuild as meaningful. A test should feed empty, non-numeric and valid DATE_BUILT values. It should confirm that the later fields such as shipClass are filled in all three cases.